The OPC device test still builds its T_Base_Device insert by gluing values into the SQL text. One call passes a raw fragment, "NULL, 0, 0, 12", as a string. The other test fixtures are moving to parameterized inserts, and this one should match. Each column value should go in as a typed parameter, so that a missing DBW address is a real null. That makes the test fixtures consistent and easier to read, and keeps quoting out of test data.

Right now the Device helper takes an index, a kind and a preformatted string of the last four column values. It concatenates them, along with the quoted connection name, into an INSERT into T_Base_Device. Callers have to know the column order and write SQL literals themselves, including the bare NULL for the DBW address of the kind-28 device. I'll give the helper one typed argument per column: dbwAddress, sendLength, dbw2Address and getLength. All values, including conn, go through dbo.ExecuteSql with dbo.GetParameter, the same approach the neighbouring test files take.

I could copy the generic Sql helper with @p0, @p1 parameters that another test file uses. But this test only ever inserts the same fixed set of columns, so named parameters in a fixed signature read better. dbwAddress has to be object, not int, so that the second device can pass null. One point needs checking: how GetParameter handles a C# null. It probably needs to become DBNull for the provider, otherwise the parameter may be treated as missing. The test itself should still pin down the same behaviour as before. An order lands in DB1, a handshake byte is read back, and CGetInfo.AddDeviceInfo still runs after each insert.